Right now, calling ToCompareString through a GenericItem reference gives only the base text (unit name and comments). The subtype's type, hours, units, quantity or price are dropped. So when the ORM import checks for duplicates, two repairs on the same unit with different hours look the same, and the second is skipped. Comparison strings need to reflect the item's real type wherever they are called from.

The base class's ToCompareString builds UnitName plus Comments and is not virtual. Each subclass hides it with `new`. Four subclasses put their own fields on top of base.ToCompareString(): two of them add Type and Hours or Units, and two of them add Qty or Price. Because the methods are hidden rather than overridden, any code that holds a GenericItem, such as the import that walks a list of GenericItems, only gets the short base string. Casting a RepairItem to GenericItem today gives "Door; ; " instead of "None; Door; ; 1.5". Making the base method virtual and each subclass override it fixes this at the point of dispatch, so callers don't need type switches. Each override still calls base.ToCompareString(), so the output for a concrete-typed call stays the same.

Tests should pin down that the cast call now matches the direct call. An import test should check that a second "Front bumper" repair with Hours 3 is added and not skipped, and that the identical one is still skipped. The sequence count and the list of added items change to match. Other callers that relied on the short base string probably need a look.